When the player fires a coin without enough gold, the coin is taken from the shooter's pool but never shown or given back. Repeated failed shots drain the pool for nothing. An unpaid coin should stay available for later shots so the pool only shrinks by coins actually fired.

In Update, when the timer allows a shot and goldPool is not empty, I pop a coin and call GoldInitialize. The coin is popped before the gold check, and GoldInitialize leaves it hidden if the player cannot pay. Nothing ever pushes it back, so each failed attempt leaks a pooled object. That eventually forces AddGoldInPool, which adds 10 new coins when the count reaches zero or below. Moving the gold check ahead of the pop would be more invasive, because GoldInitialize is where the payment decision lives. So I keep the order and, right after GoldInitialize, push the coin back when it is still inactive (!go.activeSelf). This assumes an unpaid coin is always inactive when it returns. Probably that holds because pooled coins sit inactive, but it still needs a look. The comments in Update and on GoldInitialize must change too, since they currently say coins are never returned.

A test should start from a fresh pool of 10, fire some paid coins, then try shots with insufficient gold. It should assert that goldPool.Count equals 10 minus the coins actually on screen.